The save-then-read tests for the air (Kuki) form and its sibling forms call the private save and read routines directly. They set the dialog file name to a backslash path, so they never go through the toolbar buttons. As a result, when the tests run where paths use "/", the real Save and Open flow and the folder and file name it records go unchecked. The tests should drive the real user path and confirm that the form comes back usable with the right file name.

Today the test builds a backslash path from KihonFolder, sets SaveFileDialog1.FileName, and invokes "savefile" by name through Dialogs.CallRoutine. It then does the same with "data_read", and it swaps the separators again only to check File.Exists. That skips the toolbar handlers, which show the dialog, split the chosen path into DATADRIVE and FileName, and re-enable the controls. The splitting code in KukiMain and the other forms looks only for "\" (Chr(92)). A dialog result like "/home/.../データ/試験.ukbn" would not split, and FileName would hold the whole path. So if the test drives the real buttons, the production code has to turn "/" into "\" in the save and open handlers of every form first. The KukiMain save routine uses Chr(92) for this, matching the loop beside it.

In the test I create a real データ folder under HOME and build a forward-slash path there. I queue the choice with Dialogs.Pick on each dialog and click ToolStrip保存 and then ToolStrip読込. File.Exists can then take the path as it is. After the read, I check that TabControl1 and ToolStrip1 are enabled again and that FileName is exactly "試験.ukbn", which proves the separator split worked. The existing field and choice assertions stay as they are. I make the same change in the Netu, Buzai and Hikari tests.